After this component is disabled and then re-enabled, it no longer reacts to messages shown by the message display manager, because its handler is never hooked up again. It should keep receiving those notifications across disable/enable cycles, with exactly one handler registered at a time.

At present Start calls PromotionCheck and then adds HandleOnMessageDisplayed to MessageDisplayManager.Instance.onMessageDisplayed. OnDisable removes that handler again. Because Start runs only once, any disable followed by an enable leaves the component without the handler. OnEnable already subscribes to the static events (SweepstakesBehavior.onPlayed, GameManager.onStateChanged, GameManager.onRoomTransition), but not to this one. The likely reason is that the manager instance may not exist yet when OnEnable first runs, so the subscription was kept in Start.

I'll subscribe in OnEnable as well, guarded by a null check on MessageDisplayManager.Instance, and keep the Start subscription for the case where the instance only appears later. On a first enable both may run, so Start will remove the handler before adding it, which leaves exactly one subscription either way. A test should disable and re-enable the component, then confirm the handler fires exactly once per displayed message, and also cover the first-enable path.